The bot shopper is out of step with the shared enums. It checks `DropCategory.RareEquipment` and `DuelSide.Champion`, and neither matches the names the rest of the project now uses. Lunar equipment options get the wrong handling, and bet sides may not resolve. The shopper should treat both equipment categories alike and map duel sides in the current naming, so bots shop and bet correctly.

Right now `BotShopper` skips the `RoR2.ItemCatalog.FindItemIndex` lookup for options whose category is `Equipment` or `RareEquipment`. When betting, it picks the champion's Id when `decision.Side` is `DuelSide.Champion`. The rest of the project uses a different vocabulary. The item category mapper returns `LunarEquipment` or `Equipment`. The chest grant code routes `Equipment` and `LunarEquipment` to the equipment slot. The UI pickup lookup also treats those two as equipment. So the shopper has to test for `LunarEquipment` too. If it doesn't, a lunar equipment key would be looked up as an item and come back as `ItemIndex.None`. That still ends up with no tags and an owned count of 0, but only by accident.

For duels, `DuelSide.A` is now the side that maps to the champion. I keep the champion→A and challenger→otherwise pairing in both the `PlaceBet` target and the log line, so the bet and its message name the same duelist. I still need to check that the bet decision logic sets `A` for the champion. A test should cover two things. A lunar equipment option should skip the catalog lookup. A decision for side A should place a bet on the champion's Id.